Two things make the scripted game session unreliable. First, while a web request is pending, game time still runs at full speed for half a second. A reply that a background sync is waiting for, such as fetching a newer save on resume, can lose that race. Second, a command can return while the help page is still coasting to a heading, so the printed scroll position is not final. The session should wait for both to settle.

Today `RunFor` keeps a `requestOutSince` mark. Once `EngineHost.PendingRequests` goes above zero, frames still run at full speed until half a second of game time has passed; only after that does each frame sleep `FrameTime` on the clock. The grace window was meant to keep the loopback server's instant reply out of the game's own short animations. But it lets game time run ahead of a reply, and that matters for the new sync case. A folder whose older save is refused should fetch the newer one in the background after pause and resume. That fetch's coroutine probably judges the reply against game time, so the grace window can make it give up or move on too early. I'd rather use one plain rule: sleep a frame's time whenever any request is out. That removes `requestOutSince` entirely. I still need to check that no message-box flow depended on the old timing.

`Busy` only knows about transitions and the win window. The help page is now a real scrolling page: its texts, images and buttons sit in the scroll content, and headings carry text. The screen printer reports the topmost visible text. If a command returns mid-swipe, that report is a moving target. So `Busy` should also return true while `menuHelpGameplay` is active in the hierarchy and its `scrollContents.isSwipeScrollingInProgress` is set. Tests should pin down two things: the resumed first folder shows the newer colour scheme, and jumping to a help heading prints a stable "top:" line.